The closure classes behind the async workflows, such as the continuation that runs after the Business Central sign-in in OpenFromServiceWindowViewModel, have meaningless names like gfb. That makes stack traces, debugging and code review hard to follow. They should have names that say what each one does.

Right now the continuation that handles the sign-in result is a sealed FSharpFunc class called gfb. It takes an optional result of Credentials or MapConnectToServiceError and returns FSharpAsync<Unit>. It captures @this, prism and serviceInfo. Its doc comment already says what it does: an error shows the sign-in again with the troubleshooting link, and none does nothing. The name tells a reader none of this. I am renaming it AfterSignIn, both the class and its constructor, so the name matches the comment. I am not restructuring it into a lambda or a method, because other code probably depends on it being a concrete FSharpFunc subclass and that is more risk than a naming fix needs.

The Invoke method that passes this continuation to AsyncPrimitives.Bind constructs it by name, so that call has to use the new name. The FeatureTelemetryCollector bodies get the same treatment: hbs becomes CollectBody, hcj becomes CollectPeriodicBody, hcs becomes ShutdownBody, and their Delay call sites change with them. Because the class is [Serializable], anything that persists it by type name would break, so that is worth a check. Behaviour does not change. A build plus the existing sign-in and telemetry tests should be enough.